Several local variables in the board canvas code have names that mislead the reader. The async command in the context-menu handler is called `reading`. The image pulled from a dropped browser link is called `flavour`. The same confusion turns up in the keyboard handling code. These names should describe what each value actually is, so the drop and paste paths read clearly. Behaviour must not change.

In the context-menu handler, the command is pattern-matched to IAsyncRelayCommand and awaited. The name `reading` only fits because the comment talks about a paste reading its media. The same branch runs for any async command, so `asyncCommand` says what the check actually tests. In the link-drop path, the value returned by ClipboardImageService.GetImageFromDrag is a nullable tuple of bytes and a file name. I'll call it `draggedImage`, which matches the comment about the image being what was dragged. The partial class has the same issue elsewhere. `holdTripped` really means that no pan or keyboard transform owns the override cursor, so `cursorIsFree` fits. The board matched under the C key is named `delBoard`, which I'll change to plain `board`.

These are pure renames. Each identifier is local, so I only need every use inside its scope to follow. In the drop path, both `?.Bytes` and `?.Name` have to switch, and the null-conditional access stays as it is. Before settling on `board`, I'll check it doesn't clash with another local in the same key handler. No test changes are needed. The existing build and tests should still pass.